On runtimes without COM support, such as Mono on Linux, asking whether Excel, Word or Outlook is available throws an exception. It should simply report "not available". Callers use these availability checks to decide whether to automate Office, and they should not crash on platforms where Office cannot exist.

Today both Create and IsAvailable call Type.GetTypeFromProgID("Excel.Application") directly and treat null as "not installed". The same pattern appears in the Word and Outlook wrappers. On Windows that works, because an unregistered ProgID gives null. Where the runtime has no COM at all, as with Mono on Linux, the call throws, probably NotImplementedException or PlatformNotSupportedException, rather than returning null. The exception then escapes from IsAvailable. I could wrap each call site in try/catch, but there are several of them across Excel, Word and Outlook. A single shared helper that turns those two exceptions into null keeps every existing null check meaningful and leaves one place to adjust later.

I should catch only those two exception types, so that genuine failures still surface. Every call site in this file and in the sibling wrappers has to switch to the helper. A test should check that the helper returns null for an unregistered ProgID. Where possible, it should also check that IsAvailable returns false instead of throwing on a non-COM runtime.